The hotkey shortcut code logs its transport diagnostics through a flag named for whether an item stand is present. For these hotkey events the value passed is always false, and it actually describes whether the cart is attached. Anyone reading the diagnostics, or calling the helper, gets the wrong idea of what the flag means. The diagnostics helper is being revised to use a name that says what the flag really is. Every hotkey diagnostic (blocked cargo, blocked placement, rejected or started dungeon interaction, and the general outcome log) should keep logging exactly as it does now.

Right now every diagnostic in the hotkey shortcut path calls CartTransportDiagnostics.Event with a player, a CartTransitionKind, an event label and the cart, plus a named argument itemStandIsPresent: false. That covers the "hotkey-blocked-cargo" log, both "hotkey-blocked-placement" logs (the warning that appends the blocked reason and the diagnostic one), "hotkey-interaction-rejected", "hotkey-interaction-started", and the generic $"hotkey-{outcome}" log, which only runs when TeleportCartsPlugin.DiagnosticsEnabled is set. The value is false in every case. What the parameter means is whether the cart is attached, and the old name does not say that, so the helper's parameter is probably being renamed to attached in the diagnostics code.

Because every call here uses a named argument, these call sites stop compiling once the parameter is renamed. I could switch them to a positional false, which would survive future renames. But a bare boolean in a log call is unreadable, and the named form is what makes clear that the cart is detached at these points. So I keep named arguments and change only the name to attached: false. The value stays the same, so nothing the logs say should change, apart from whatever label the helper itself prints for the field. I still need to check that in the helper.

Other call sites of Event elsewhere in the project probably use the old name too and have to be updated together, and I should search for any that remain. The calls here use CartTransitionKind.Portal and CartTransitionKind.Dungeon. That enum is being declared alongside other code with Portal as its first member, so default values stay Portal, and the members referenced here (Portal and Dungeon) still exist. The order of the label and cart arguments is not touched.

For tests, I would pin down that each hotkey path still emits its labelled event with the same transition kind and with the attached field reported false. I would also check that the placement warning still ends with the reason= suffix, and that the outcome log is still suppressed when diagnostics are disabled. A build is the main guard here, since a stale named argument is a compile error rather than a runtime difference.